In the seven-day gift screen, the flag that decides whether the Catch Up label and button are shown is named the opposite of what it holds. It is true when every day is unlocked. That makes the show/hide logic easy to misread and easy to break later. It should be renamed to match what it means.

The local bool `anyMissable` starts false. After the rows are processed, it is set true, and the loop over the seven `unlocked` entries sets it back to false at the first locked day. So it ends up true only when all seven days are unlocked. `txtMakeup` and `btnMakeup` are then activated with its negation. The behaviour already matches the comment: Catch Up shows while any day is locked. But "anyMissable" reads as the reverse, and `!anyMissable` looks like "hide when something is missable".

I'll rename it to `allUnlocked` everywhere: the declaration, the assignment, the loop and both SetActive calls. I won't invert the logic to fit the old name, because that would touch several conditions and risk a real regression. A rename leaves the behaviour unchanged and needs no test changes. It is still worth checking that Catch Up hides when all seven days are unlocked and shows when any one is locked.